The test classes for the app-run code each keep their own private copy of the cleanup that empties shared static state before and after a test. The copies have drifted apart. One disposes the app's midnight notifier, the other clears the SQL construction list. As a result, leftovers from one test class can leak into the next. Every test class should reset the same complete set of state.

HandleProcedureTests has a private static Reset that disposes and removes the app's MidnightNotifier from BaseCore.MidnightNotifierDictionary. It then clears the procedure lines, the registry, the variables, the components and the DrawControls collections. It never touches SharedDataStructures.SQLConstructionList. CommandCodesTests has its own Reset, which does clear SQLConstructionList but never disposes the notifier. These are global statics, so whichever class runs second inherits whatever the first left behind. That is why the doc comment says "whatever ran before".

I could patch each copy to match the other, but the copies would drift again. Instead I'll move one union of both lists into a small internal static helper in the test project. It takes the app id, and both classes call it from their constructor and from Dispose. It needs the Folio.SharedDataStructure and Folio.Win usings. Each step must tolerate state that was never filled, such as a missing notifier or empty lists, and TryGetValue, Remove and RemoveAll already do. The NewPanel2 and label/textbox clears wipe everything, not just this app's entries, which is the same as before. A useful check is to run both classes back to back in either order and confirm that neither sees the other's SQL construction entries or notifier.